When two project archives are taken within the same second, for example from quick repeated protect calls, the generated archive file names collide. The second archive may then overwrite the first or fail. Each archive needs a distinct name so every snapshot survives.

The archive name is built from the project file name without extension, an underscore, a timestamp formatted as yyyyMMdd-HHmmss, and the ".zap" suffix plus TiaBuild.Major. Openness then archives into cs.Dir under that name. Second resolution is too coarse. Two archive requests in the same second produce the same name, so the later one probably clashes with the earlier file, either overwriting it or failing inside the Openness call. I still need to check how s.Archive behaves when the target already exists.

The smallest fix is to add milliseconds ("-fff") to the format. That keeps names sortable and readable and leaves the rest of the flow untouched. A counter or GUID would be stronger, but it would lose the readable chronology. Milliseconds do not strictly guarantee uniqueness, but an archive operation takes far longer than a millisecond, so a collision is unlikely in practice. If anything parses these names, it needs a look. A test should create two archives back to back and check that both files exist with different names.